In the test for power-bar recharge timing, the six-step UI sequence that attacks Dino with card 001 is copied out word for word in two places. This makes the test long and easy to let drift if the flow changes. The sequence should be written once and reused, with the test's behaviour unchanged.

The test sets a fixed clock on the server, adds the user Dino, registers Ugone, and gives him owned cards. It then launches a prank against Dino. Each launch spells out the same steps: click "Wack'Attack", click "nuovo scherzo", type "Dino" into "Cerca avversario", click "sfida", click "card 001", click "Wack'Attack" again. It does this once at the start and once after moving the clock forward 1230 seconds, where it checks that a bar used at full charge does not come back 40 seconds later. The duplication is pure noise: the interesting part of the test is the clock steps and the power_001 assertions, and those are buried between identical UI scripts.

I'll put the sequence in a local function inside the test method. A shared helper on the test class would be overkill, since only this test probably attacks Dino with this exact card. A local function keeps the sequence next to where it is used and still reads Click and Type from the surrounding test class. The order of steps stays exactly the same, so the assertions after each call (the waiting message, power_001 at 0 and then 5) should pass as before. No other file needs to change.